The version fields of the cached server-version record (MailboxVersion, BackupSourceVersion, FolderVersion and MessageVersion) are not stored in the index. When a record is read back, those values are empty. The cache needs them back so it can tell whether the cached data is still current.

The record is keyed by VerId, which is indexed not-analyzed and not stored. The four version properties are marked with IndexMode.No and StoreMode.No. That means the index neither searches on them nor keeps their values. Anything that writes a record and later loads it through the index probably gets null or empty strings for every version. A comparison of cached and live versions would then always miss, or always be wrong.

The fix is to switch each of the four to StoreMode.Yes and leave IndexMode.No as it is. Nobody queries by these values; they only have to come back with the document. Indexing them would add cost for no gain. VerId stays as it is. Documents already written were saved without these values, so they still come back empty and probably need to be rebuilt or treated as stale. A test should save a record with all four versions set, load it by VerId, and check that each value comes back unchanged.